A local variable in the label-text getters for the asset change document is misspelled as "LablelText". It reads as a typo and makes the code harder to search and maintain. It should be spelled correctly, and the labels returned should stay exactly the same.

There are two property getters that build label text from DruhDokladu. The first switches over DruhZmenovehoDokladuMajetkuEnum and returns "Zařadit majetek", "Zhodnotit majetek" or "Z majetku", or an empty string for any other value. The second returns "Na majetek" only for Oddělení and an empty string otherwise. Both store the result in a local named LablelText, which is a typo. I rename it to LabelText in both getters. The variable is local, so nothing outside these getters can depend on it, and the strings and branches stay as they are.

I am not touching the casing convention. Locals are usually camelCase, but I keep the scope to the spelling fix. No other files change, and I still need to check whether the same misspelling appears in them. No behaviour changes, so a test only needs to confirm that each enum value still yields the same label text, empty strings included.